When the entity search gets a single wildcard name ending in "*", a prefix with any uppercase letters (for example "L6*") finds no wagon or sector entities. Entity names are compared in lowercase, so the wildcard search should ignore case and find the same entities either way.

When names holds one entry ending in "*", the code takes that entry without the asterisk as a prefix. It builds searchName1 and searchName2 by adding "vagonetka" and "sektor" to the prefix. Then it walks the entity tree breadth-first from World.Instance. The current comment says matching is case-insensitive only on the entity's side, so the prefix has to be lowercase already. A caller who writes "L6*" builds "L6vagonetka", and that can never equal a lowercased entity name. I could require callers to pass lowercase, but that rule is easy to break and is only written in a comment. It is simpler to lowercase the prefix where it is cut from the wildcard, since the fixed suffixes are already lowercase. I will also update the comment to say both sides are lowercased.

The branch for a non-wildcard name is outside this fix. I still need to check how it compares names, in case it has the same problem. The ToLower call depends on culture. That should be fine for Latin prefixes like "l6", but I should keep it in mind. A test should check that "L6*" and "l6*" return the same wagon and sector entities, and that a prefix that is already lowercase works as before.